Two result-dialog bugs need fixing and covering by tests. Pressing Escape after the time-up dialog still opens the pause menu over it. Finishing an earlier level again lowers the saved progress, which re-locks levels the player had already unlocked.

Today diaCalled, which stops Escape from pausing, is set only when success or failure shows. The time-up and game-over dialogs never set it, so Escape still brings up "paused" on top of them. Dia_Success also writes "LevelOpen" as Application.loadedLevel every time, so replaying scene 2 drops progress from 4 back to 2. The fix in GameDialogs is to set diaCalled in the game-over and time-up paths too. "LevelOpen" should only ever go up, so I write it only when the stored value is lower. Capping it with a guard is better than recomputing progress some other way. With a strict less-than, an equal value is left alone, which is fine.

For tests, I extend the existing time-up test, which already checks timeScale 0, the "0/100" text and a single showAd. It feeds Escape through Input.nextKey, runs a frame and asserts "paused" stays hidden. A new test loads scene 2 with "LevelOpen" at 4, calls Dia_Success and checks the value is still 4. Game over has no test here and probably deserves one later.